The contact-damage checks in the player self-test and the PlayerTests unit test place a fake enemy at the player's raw position without giving it a hitbox. They only pass because of how that placement happens to line up with collision, not because of real overlap. The enemy should stand at the player's feet with a proper 16x16 box, so the tests exercise genuine contact detection.

Right now the self-test allocates a 58-byte block and calls InitDefaults with the player's words at offsets 14 and 16 as X and Y. It then sets only offsets 8 (38432) and 12 (0x6000). Later, just before DispatchAll_2172, it copies the player's position into the block again at b+14 and b+16. The box fields stay at their defaults, so the contact that is expected to drop energy to 6 rests on whatever those defaults are. The enemy's anchor also doesn't match the player's foot-based convention.

I'll wrap the player in an Entity and create the enemy at p.X and at Foot(p, p.Y). I'll write the box at offsets 22, 24, 26 and 28 as -8, -16, 16 and 16, which looks like a 16-wide, 16-tall box above the feet, and keep offsets 8 and 12 as they are. The later position re-copy can then go. It would move the enemy back to the player's raw Y and undo the foot placement. CamOnPlayer probably doesn't move the player in a way that matters, but I should confirm that. PlayerTests needs the same setup, using PlayerPhysics.FootOffset. Its invincible idle case should still leave energy at 1, and the dispatch check should still expect 6 with no stubs hit.